The mode selection settings still take their function block type ids from the old function block type enum, while the feedback, lock control and mode selection slave code is moving to the project's shared type id definitions. Mode selection should use the same shared ids, so that stored and loaded type bytes stay consistent everywhere in the editor.

Right now, when the settings load, this view model reads the slave slot at InstanceId + ModeSelectionMinPositionNumber. If that slot is non-null and its Type is not FunctionBlockType.None, it takes that as three saved positions and selects ModeSelectionMaxPositionNumber. UpdateFunctionBlockDefinition then picks FunctionBlockType.ModeSelectionWith2Pos when the position equals ModeSelectionMinPositionNumber, and ModeSelectionWith3Pos otherwise. Both are leftovers from the enum, and the neighbouring view models are switching to ConstDefines. So I'm switching these to ConstDefines.NotUsedTypeId, ModeSelectionTwoPositionUniqueId and ModeSelectionThreePositionUniqueId rather than keeping a mix of the two sources.

The load check stays a "not unused" test rather than a match against one type. That matters because the slave now marks a used slot with ModeSelectionSlaveFwType and an unused one with type 0x00. I still need to confirm that NotUsedTypeId has the value the unused slot is written with, and that the two- and three-position ids give the byte values older saved configurations expect. A test should pin down three things. A slot written by an available slave loads as three positions. An all-zero slot loads as two. Picking each position writes the matching type byte to the function block.